The patient admission view has several small defects. When no free-of-charge end date exists, the exemption date picker gets no upper limit, so dates past the current year can be picked. The free-of-charge picker is also re-checked after a programmatic value write when it should not be. The new-Schein dialog is never released after closing. After reading an insurance card, the status field is cleared instead of showing the card's insured status. All of these should behave correctly.

In the exemption date picker setup, MinDate is set to today. When newFreeOfCharge is null, the code only assigns a year-end value to that local variable. Because of the if/else-if chain, none of the branches that set dateTimePicker.MaxDate run, so the picker has no upper bound. The intent is clearly that the limit is 31 December of the current year at 23:59:59, so I set MaxDate to that value directly rather than changing the local. I still need to look at whether anything later reads newFreeOfCharge and expected the year-end default.

Around the value write, the code turns the constraint check off, sets dateTimePicker.Value, and then turns it back on with both flags true. For _dtpFreeOfCharge the first flag should be false, so I pass dateTimePicker != _dtpFreeOfCharge there. Other pickers keep the same behaviour. I should check what that first parameter controls inside SetExemptionDateTimePickerConstraintCheck, so the free-of-charge picker isn't left without a check it actually needs.

A form opened with ShowDialog is not disposed when it closes, so the Schein form created by SmService.CreateNewScheinForm leaks each time. I dispose it right after ShowDialog returns, inside the null check. When card data is loaded, SetStatus(string.Empty) throws away information the card has, so I pass KVK.Versichertenstatus instead. Tests should pin down the MaxDate with no free-of-charge date, the re-enable flags for the free-of-charge picker and for the other pickers, and the displayed status after a card read.